After a lucky shot is lost and the player leaves it with Escape, the input stays switched off. If a new match then starts, the player cannot shoot at all. A match started after leaving a lucky shot should accept shots normally.

The lucky shot disables input through the InputsManager while the player can't shoot, for example after the free shot is lost. Leaving with Escape returns to UIMain but probably never turns input back on. The match entry in GameManager sets CurrentGameState, the match start time, and calls Elements3DRef.OnPlayingEnter and MovePlayersToStartPositionInCurrentHole, but it never touches the input state. So the disabled flag leaks into the next match.

I could re-enable input on every path out of the lucky shot. The simpler and sturdier place is the match entry itself: calling SetInputEnabled(true) there, with a short comment, guarantees every match starts with input on, however the lucky shot was left. The test loses the free shot, presses Escape, and checks that UIMain shows. It then runs "start 1 1" until the state is PlayingStandard with no countdown, shoots at 180 degrees, and asserts that the ball moves.